The match tests spend too much time replaying full matches. The player-killed-loses test plays a whole timed match only to check the loss screen. The continue-to-next-map test fights through the same kill-zombies match that another test already wins. One unlock assertion can never fail, because it appends the very text it looks for. The pause test judges the weapons grid by reading inspector text instead of the object's real state. I want the same behaviour covered with fewer full matches and with assertions that would actually catch a regression.

The kill-zombies win test already fights to the end and checks the "New content unlocked!" label, the kills text and that `AiSpawnerSP` is disabled. `ContinueGoesToTheNextMap` then runs the same match again, only to click `unlockedMessage/ContinueToNextMap` and check that SpDesert loads with `nextMap` cleared. I can add that click and those two checks to the end of the win test and delete the duplicate. The unlock message is already on screen there, so nothing else needs to change.

`ThePlayerKilledLosesTheMatch` waits up to 60 seconds for a 10-second match to end and then checks `GamesLost`, "hpText: 0", the lose icon and that no "winIon" shows. The combat test where a zombie kills the player already reaches the game-over state with `wonGame` false. I'll have it capture "show" after its wait and move those four assertions there. That keeps loss coverage while dropping a whole match. The `GamesLost` count of exactly 1 should still hold, as long as PlayerPrefs start clean for each test. That is probably true, but I should confirm it.

The unlock check in the second match test is the real bug. `Assert.Contains("SpWave", x + ";SpWave")` passes whatever x is. I'll assert that `ZombiesSpTimeUnlockedMaps` contains ";SpDesert;". The semicolons on both sides pin down a whole entry rather than a substring, and they agree with the menu test, which expects SpDesert to stay hidden until it is unlocked. If the stored list doesn't wrap every entry in separators, this check will fail on a correct save. So I need to look at how the list is written before relying on that form.

In the pause test, checking that "weaponsAvailableGrid" is absent from the "inspect Paused" output depends on how inspect formats its text and what it walks. Asserting `SinglePlayerGameManagerSP.Instance.weaponsAvailableGrid.activeSelf` is false states the intent directly. The same thinking applies to the menu test's "scrollpos:" inspect check, which the ScrollRect position assertion already covers. It also applies to the portal test, which can assert on its logged output instead of reaching into the example object's fields. After this, the tests should still pin down the continue flow, the loss screen and counter, a real SpDesert unlock, and a hidden weapons grid while paused.